The mobile POS (MPOS) API handler no longer lines up with the reorganised MPosService. Several endpoints call service methods under their old, non-async-named signatures, so the handler breaks as soon as the service follows the project's async naming. The handler also carries `virtual` modifiers and using directives that nothing relies on. Bring the handler back in line with the current service so it builds and behaves as before. Every endpoint should still return its data wrapped in the "ok" success message, and the routes named in the `Api` attributes should stay unchanged.

The handler is a set of thin endpoints. Each one gets its service through `MPosService.Instance(Request)`, calls one method and returns `Success("ok", ...)`. Today it calls `GetBookOrders`, `GetCanUseBalanceForConsume`, `GetCurrentSnackOrder`, `GetDepositOrderDetail`, `GetDepositOrderList` and `GetLanConnectionInfo` on the service. MPosService is now being split into partial classes for request parsing, booking, deposits, snack orders and so on. Its methods for these operations follow the Async suffix convention, and the balance query is now named `MPosCanUseBalanceAsync`. The handler has to call those names or it stops compiling.

I only change the call target in each endpoint. The request types, the binding attributes and the `Api` route names stay as they are, so terminals that already call `DALLALIN.MPOS.GetBookOrders` and the rest see no difference. Other endpoints, such as `GetCreditCustomerList` and `GetCouponTemplatesByPackageId`, keep their existing service calls. I still need to confirm that those names survive the split with the same signatures. The renamed service methods should take the same argument types the handler already passes: a `GetBookOrdersRequest`, an `MPosCanUseBalanceRequest`, a `long` id and a `DepositOrderListParamModel`. I'll check each one against the new partial files and not assume it.

I'm also dropping `virtual` from the actions. Nothing in the handler needs them overridable. If some proxy or interception layer subclassed the controller, that would be the one reason to keep them. The usings for `IocAutofac`, `Filters` and `Cores.Common` suggest that was how things were once wired. I should search the project for anything deriving from this handler or relying on dynamic proxies over it before making them non-virtual. Once no attribute or helper from those namespaces is used, the imports for `Common.Enums`, `Common.Helper`, the coupon request models, `POSSET`, `Filters`, `Cores.Common` and `IocAutofac` become dead and can go.

`GetMemberCoupons` is the delicate one. It currently carries `Filter(typeof(CheckMinPosVersion))` with "1.4.4" and `NonSameUrlConstraint`, and I'm removing both. That takes away the minimum-version gate and the URL constraint on that action. Before doing so I need to confirm where the version check for member coupons lives after the reorganisation. I'd rather move it deliberately than lose it silently. The comment inside the method still describes those attributes passing "1.4.4", so it will need rewording to match whatever the method looks like afterwards. The action also has no `Api` attribute. How it gets routed without `NonSameUrlConstraint` needs a look.

Edge cases stay where they were. `GetDepositOrderDetail`, `GetMemberCardById` and `GetCouponTemplatesByPackageId` bind a `long` from the query string or route, so a missing value still arrives as 0 and the lookup still runs with it. `GetDepositOrderList` still binds without `[FromBody]`, from query, form or route values. I'm not adding validation here. Any "id must be positive" rule belongs in the service, as it already does for booking arrival and pre-order deletion.

A test should call each renamed endpoint through its `Api` route and assert it returns the "ok" envelope with the service's data. It should assert that the deposit list still binds from the query string, and that a zero id reaches the service unchanged. For `GetMemberCoupons`, a test should pin down the agreed behaviour for terminals below 1.4.4, whichever component now enforces it.